The DAO mapping classes each mark key and database-filled columns on SqlName with a different set of argument names, such as isKey, isPrimaryKey, autoInc, readOnly, update, isDbDefault and insertAutoDefault. We want one consistent way to say "this column is part of the key" and "the database fills this column". That way every mapping reads the same and the attribute can handle them the same way.

In this class, MemCode is flagged with isKey and Created/Updated with readOnly. Other mappings use isPrimaryKey with autoInc: false, update: false with readOnly, isDbDefault, or insertAutoDefault. Some also carry class-level flags such as includeColumns or canSelect. All of the column flags express only two ideas: a key column, and a column the database fills that callers must not write. The SqlName attribute is probably being reduced to two named parameters, PrimaryKey and ReadOnly. That means every call site needs new argument names, or it stops compiling.

Here MemCode becomes PrimaryKey: true, and Created/Updated become ReadOnly: true. This matches the other files, where isDbDefault and insertAutoDefault timestamp columns are also folded into ReadOnly. Nothing else in this class needs to change, because the private setters stay. Whatever reads these flags when it builds INSERT, UPDATE and SELECT statements still needs a look. A test should confirm that mem_code is treated as a key and that created/updated are left out of inserts and updates.